Several queries in the currency-order screens join records to products, currency units and customers. They wrap each lookup key in a nullable-int cast so that it matches the foreign-key column on the other side. Those casts no longer fit the data model. The same queries elsewhere in the shared library are being brought in line with it. These joins should compare the keys directly, and the results must not change. The day's product calendar and the non-recycled order list still have to show every row, including rows with no matching product, currency or customer.

The day-calendar query reads CommerceProductCalendars for one day, from day up to but not including nextDay. It left-joins Products, CurrencyUnits and Customers through into/DefaultIfEmpty. Each right-hand key is cast to int?, for example (int?)p.Product_ID, so it matches the nullable-looking foreign key on the calendar row. The order list does the same for customers on non-recycled CurrencyOrders. Its nested Product subquery does an inner join from CurrencyOrderDetails to Products, with the same cast.

A C# join needs both key expressions to have the same type. So these casts carry an assumption about the generated property types in the data context. That assumption no longer matches the model the rest of the library is moving to. The installment, cheque and document-insert code is dropping the same casts, and the same goes for (int?), (long?) and (Decimal?) wrappers on projected or compared values. The narrow fix is to compare each foreign key straight to its primary key. The other option is to keep casting, and if the two sides' types no longer match, the join clause fails to compile. I still want to confirm, field by field, the generated types of CommerceProductCalendar_ProductId, _CurrncyId, _CustomeridComboBox, CurrencyOrder_CustomerID and CurrencyOrderDetail_ProductID. Only then do I know the two sides line up.

The behaviour must stay the same. In the left joins, a calendar row or order with a null or dangling reference must still come back, with its product, currency or customer empty. It must not drop out of the result. The order-detail subquery stays an inner join, so an order whose details match no product still gets a null Product from FirstOrDefault. A test should load one day with calendar rows that have missing references, and check both the count and the ordering by CommerceProductCalendar_ID. It should also check that recycled orders stay excluded, that customerless orders remain listed and in descending ID order, and that Product picks the lowest-ID detail.